On Linux under Mono, clicking the help, donate or website links in the main window does nothing useful. Passing a bare web address to Process.Start finds no browser there, so users can't reach the documentation or the donation page. These links should open in the user's default browser on Linux, just as they already do on Windows.

Each of these handlers passes the URL straight to System.Diagnostics.Process.Start. That covers the "how to use" docs menu item, the donate picture box and the site link label in the other partial file. On Windows the shell resolves a URL to the default browser. Mono on X11 has no such association, so the call fails. The fix is to hand the address to xdg-open when the form's OS value is OSType.X11. I assume that value is already computed elsewhere in the class, but I should confirm it is set before any click can happen. Because frmSollaNo is partial, a single private helper on the class serves handlers in both files.

I am not patching each call site with its own branch, because the same five-line decision would be copied around and easy to forget for the next link. I quote the address when passing it as an argument so query strings and any spaces stay one argument. Non-X11 platforms keep the existing Process.Start(address) behaviour unchanged. If xdg-open is missing, Process.Start will still throw, as it does today. A test should check that on X11 the launched file is xdg-open with the quoted URL, and that elsewhere the URL itself is started.